On the scheduling canvas in the Universal (UWP) renderer, touch tracking breaks when more than one pointer is involved. A second finger pressing down steals tracking from the first. Lifting any pointer, even one that is not tracked, ends tracking of the touch in progress. Turning the mouse wheel mid-drag takes over the tracked id. A release that happens off the canvas, or a canceled pointer, can leave the state stuck. The touch that started an interaction should keep receiving its moves and release until it actually ends, and the next press should be tracked reliably afterwards.

Right now the renderer keeps one `touchId`, with -1 as `NotInitialized`. `OnCanvasPointerPressed` overwrites it with whatever pointer was pressed, without checking anything. `OnCanvasPointerReleased` forwards `HandleTouchUp` only for the tracked id, but then resets `touchId` on every release, whatever pointer it came from. `OnCanvasPointerWheelChanged` also assigns the wheel pointer's id to `touchId`. So a second finger, an untracked release or a wheel tick can each take tracking away from the touch in progress. The element then stops seeing moves and may never see the matching up. A release off the canvas is also not delivered, because nothing captures the pointer.

The cause is that the code has no idea of "a touch is currently down". I'll add a `touchDown` flag. A press becomes the tracked touch only when `touchDown` is false. That press sets the flag and calls `Control.CapturePointer` so the release comes back to the canvas even off-surface. The reset of `touchId` and `touchDown` moves inside the tracked-id branch of the release handler, so untracked releases leave tracking alone. I could have compared `touchId` against `NotInitialized` in place of a separate flag. But the wheel handler still sets `touchId` while nothing is down, and in that case `touchId` holds a valid value even though no touch is down. A dedicated boolean keeps "tracked id" and "is down" apart.

With capture in play, a pointer can also end through PointerCanceled or PointerCaptureLost with no release at all. Without handling those, `touchDown` would stay true and every later press would be ignored. So I'll subscribe both events to one `OnCanvasPointerCanceled` handler. It clears the state only when the event's pointer id matches `touchId`. I won't send `HandleTouchUp` from there. The element probably has no cancel notion, and this change is only meant to unstick tracking. One edge case: PointerCaptureLost may also fire after a normal release. By then the state is already reset, so the id check makes that harmless.

For the wheel, the handler should report its own id to `HandleWheelChange` and not whatever `touchId` holds. It should only adopt the wheel id as tracked when no touch is down. That keeps a drag intact when the user scrolls mid-gesture. The handler registration is done where the other pointer events are subscribed. Any matching unsubscription elsewhere in the file probably needs a look too.

Tests should pin down several behaviours. Pressing A then B keeps A tracked: B's moves are not forwarded, and releasing B does not end A. Releasing A forwards exactly one touch-up and re-arms tracking. Canceling or losing capture of A lets a following press be tracked. A wheel event during a touch passes its own id and leaves A's moves flowing.